The XY view's mouse and device-button handling refers to its owning chart under several different names. In this file it is mostly oLightningChart, but one null check uses m_chart. The button-down handler uses m_chartView, the button-up handler uses m_chart, and the WPF counterpart uses yet another name that is unclear. A reader cannot easily tell whether these are one object, or whether a null check actually guards the later accesses.

Every place in this interaction code should refer to the chart by one consistent name. Behaviour must stay exactly the same.

In this file, the cursor reset over the graph, PositionOverGraph, and DeviceButtonClicked all go through oLightningChart. That covers the title handling, the front, behind and both-flags annotation passes, and the mouse-over annotation. CheckMouseConditionsBeforeMotion is the odd one out: its early return tests m_chart. So one file null-checks one name and dereferences another. The sibling handlers use still other names, m_chartView and m_chart. All of these probably denote the same chart instance. Still, a reader has to confirm that for every alias, and a null check is only convincing when it tests the very reference used afterwards.

My fix is to pick one name, m_Chart, and use it everywhere the interaction code touches the owning chart. That includes every partial piece of the view: this file, the button-down and button-up handlers, and the WPF view.

I could instead keep the old names as thin properties forwarding to a single field. That would make the change smaller. But it keeps the confusion I want to remove, because readers would still meet four spellings. A straight rename gives one name per concept. It also makes each "if null, return false" guard visibly match the accesses that follow it.

The rename must not change any behaviour, so I check the delicate spots as I go:
- **PositionOverGraph:** it keeps its inclusive bounds against the chart's ActualWidth and ActualHeight minus the margins, and still returns false when there is no chart.
- **DeviceButtonClicked:** it still returns false on a null chart. It still truncates MouseGraphCoord to int and still passes the inverted m_bUserInteractiveDeviceIsOverGraph into the handlers.
- **Title:** the title still becomes the shortcut target when it leaves the Idle state.
- **Annotation passes:** both-flags annotations are still handled last, and the annotation count is still re-read before that pass, because handlers may have changed m_listAnnotations2D.
- **Mouse-over annotation:** it still has user interaction switched on only for the call, is reset afterwards, and still triggers OnAnnotationInteracted when it is not idle.

Only identifiers change. No conditions or ordering change.

Beyond this file, the declaration of the chart reference has to end up under the new name. Any other members that read oLightningChart, m_chart or m_chartView in these view classes need a look so nothing still uses a stale name. If the old field were left behind alongside the new one, one of them could go unassigned and the null guards would lie. The compiler should catch a missing member, but not a leftover duplicate, so I will search for each old name explicitly.

The WPF view gets the same treatment in parallel. There I also swap the unclear state and field names for readable ones where the rename touches them. The same rule applies: the logic stays identical.

Tests should pin down the unchanged behaviour rather than the names:
- With no chart attached, PositionOverGraph, DeviceButtonClicked and the motion check return false, or return early, without throwing.
- A coordinate exactly on the left margin, or exactly on width minus the right margin, counts as over the graph. One pixel beyond does not.
- A visible, interactive title that reacts to a click becomes the shortcut target.
- Annotations are dispatched in the same order by their behind flags.
- A leftover zoom cursor over the graph resets to Default, while other cursors are left alone.